Nothing checks that the HUD and cameras adapt to the screen's aspect ratio. Every test runs at 1280×720, so a 4:3 display could end up with a misplaced HP readout or pause button, or a wrongly zoomed view, and no test would notice. That layout on non‑widescreen displays should be guarded.

The scene tests all run at a 1280×720 screen, so layout code that depends on aspect ratio is never exercised at any other shape. From the numbers I expect, the main camera seems to fit a 1200‑unit width. At 1024×768 that gives an orthographic size of 1200 / (4/3) / 2 = 450. The board camera should also be 450. The HUD elements appear to be placed relative to the screen edges: HpText from the left edge (−width − 300 + 600) and Pause from the right edge (width + 550 − 600), where width is orthographicSize × aspect. I still need to confirm how that positioning is produced before I rely on these offsets.

The test sets Screen.width and Screen.height, loads level 1, and waits a tenth of a second so the layout can run. It then asserts both camera sizes and the x positions of the two elements to two decimal places. I compute the edge from Camera.main rather than hard‑coding it, so the test checks the relationship between camera and HUD and not just one magic number. Because Screen is shared static state, I restore 1280×720 in a finally block. That keeps other tests from inheriting the 4:3 setting even when an assertion fails.